The private flag that controls whether the fade component is fading toward its end color is misspelled as `mStarEnable`. It reads as "star" rather than "start" and doesn't match the public `StartEnable`/`StartDisable` methods. Rename it so the code is clearer to read and search.

The class keeps a private boolean, `mStarEnable`, which `StartEnable()` sets to true and `StartDisable()` sets to false. `Update` reads it each frame to choose which way to lerp the material's `_Color`. The name is a typo of "Start". It breaks the link between the field and the methods that drive it, and anyone searching for "Start" misses it. I'm renaming it to `mStartEnable` everywhere it appears: the declaration, the check in `Update`, and the two setters.

The field is private and declared without a serialization attribute. So no other class should reference it, and Unity probably doesn't store it in scenes or prefabs. Renaming it shouldn't lose any saved data, though I'll still grep the project for the old name to be sure. Behavior stays exactly the same. The default is still false, and the fade logic in `Update` doesn't change. A test would only need to confirm that `StartEnable` still drives the color toward `EndColor` and `StartDisable` reverses it.